Keyboard use on the hardware setup screen is broken in several places. Delete on a grid row throws, or does nothing, outside the I/O rule grids. Enter or Space on a button skips its command or clicks it twice. Tab is taken over even when the ACUs tab is not showing. Tab throws when there are no doors, all are collapsed, or a grid has no editable cells, and Shift+Tab through the rules list throws on the last item. Keyboard-only users should get the same results as mouse users, and nothing should crash.

In the Delete handler I loop over every Button in the grid and take the enclosing GridViewCell with ParentOfType. A button outside the cells, such as one in row details or one belonging to the grid itself, has no such parent. Reading IsKeyboardFocusWithin on Nothing then throws. Even for a button inside a cell, the code late-binds element.DataContext.parent into an ACUViewModel and calls DeleteSelectedIORule. That only works for I/O rule rows; the All tab's grids delete through DeleteHardwareCommand instead. The button already carries the right command and the row as its CommandParameter. So I use a null-conditional on the parent cell and execute element.Command with element.CommandParameter. That way each grid deletes the way its own button does, and I don't need to know each row type. e.Handled stays unset there, as before. I still need to check that every button inside these cells has a Command, because this call does not guard against Nothing.

For Enter and Space on a Button, I raise ButtonBase.ClickEvent by hand. That runs Click handlers but not a bound Command, since only OnClick runs the command. Afterwards only the synthetic args get Handled = True, and e keeps routing to the button. So I run btn.Command with its parameter when it is set, and mark e handled so the button does not click a second time on the same key. The command then runs exactly once per press.

The Tab block switches on ACUSetupTab.SelectedIndex no matter which PanelTabs page is visible. As a result Tab on other panel tabs gets handled by ACU logic for a tab that is not on screen. I add a check that PanelTabs.SelectedItem is ACUsTab before entering the block. While writing the comment I notice that the elevators branch tests PanelTabs index 2, the Door Group tab, so it can never be reached now. I note that in the comment but leave the branch itself for a separate look.

Several branches index the first element of a list that can be empty. The doors branch uses the first expanded or focused expander, and with no doors or all of them collapsed, expander stays Nothing. The outputs, inputs and the three inner I/O board grids build a list of editable cells that are realized in the visual tree, then index (0). In each case I exit before e.Handled is set, which leaves the key to WPF's normal focus movement. I prefer that to swallowing the key, because the user can still move on. In the I/O board branches the exit has to come before DelayedFocus and before the e.Handled = True that follows.

The rules Shift+Tab loop runs x from 0 To reverseCollection.Count. VB's To is inclusive, so the final pass reads one past the end. The (x + 1) < Count guard does not help, because reverseCollection(x) is read first. The bound becomes Count - 1.

Tests should cover several cases. Delete on a focused row in an All tab grid should remove the hardware item, and a grid with a row-details button should not throw. Enter on a command-bound button should run the command once. Tab on a non-ACU panel tab should move focus the normal way. Tab should not throw with no doors, all doors collapsed, or empty outputs, inputs or I/O board grids. Shift+Tab from the last enabled rule should not throw.